The folder picker in SBO.UI.Dialogs fails when the add-on runs outside Windows, for example under Mono. Before it shows the folder dialog, it calls Windows' own user32 functions to raise a helper window above the host application. Where user32 does not exist, those calls fail, so the dialog never appears and features that ask for a folder, such as exporting configurations, cannot be used. The folder dialog should still open and return the chosen path there, even if it is not brought to the front.

Right now the dialog code creates an invisible, topmost, minimized form. It then uses P/Invoke into user32: GetForegroundWindow, GetWindowThreadProcessId, GetCurrentThreadId, and, when the foreground thread differs from ours, AttachThreadInput around BringWindowToTop and ShowWindow. It then activates the form and calls _folderBrowserDialog.ShowDialog(). All of this assumes Windows. Under Mono on another platform, the first P/Invoke call cannot bind and the runtime throws. That exception leaves this block before ShowDialog runs, so no folder is ever asked for.

Raising the window only matters on Windows, where the add-on's dialog can otherwise sit behind the host application. So I'll wrap just the user32 sequence in a try and catch TypeLoadException. DllNotFoundException and EntryPointNotFoundException both derive from it, which covers a missing library and a missing export with one catch without swallowing unrelated errors. I could check the OS up front instead, but catching the actual binding failure also handles a runtime that does have the library. It keeps the existing Windows path exactly as it is. invisibleForm.Activate(), ShowDialog and reading SelectedPath stay after the block and run on both paths. The catch stays empty, with a comment above the try explaining that elsewhere the dialog simply shows without being raised. One edge case: if AttachThreadInput attached and a later call then failed, input would stay attached. In practice the missing library fails at the very first call, so I won't add a finally.

A test should open the folder dialog through a real add-on path under Mono, answer it, and confirm the chosen folder comes back as SelectedPath. The configuration export window, which asks for its folder as it opens, is a natural place for that. The test helper will probably have to find Mono's managed dialog form and press OK on its thread.